An AI tank that is shot while it has no target, for example when the player is far away and out of sight, does not take evasive action the way it does when it has a target. A hit should still make it strafe, starting from where it stands, so it never sits still under fire.

The damage reaction in the AI probably works out its strafe around the current target. When `ai.target` is null, that path either bails out or fails, so the tank never switches to the strafing action (3). The need is a fallback for the targetless case. I want the tank's own position as the anchor rather than the player's position or the last known one. The hit gives no reliable direction, and the tank should not look as if it knows where the shooter is. I still need to check that the other strafe logic handles the missing target without touching it.

The existing battle test is where to pin this down. I move the AI 600 units along z from the player, wait a frame, and assert the target is null. Then I apply damage with `get_damage` and a `tank_damage_c` of damage 1 and pos_type 0. The reaction is probably not certain on every hit, so the test repeats the damage up to 20 times and then asserts that `action` equals 3.